Several caretaker tests in this suite open with the same two steps. First the caretaker takes a new order, and then it heads for the nearest inventory that holds enough of the required item. Each test repeats that pair by hand, so it reads as noise before the part the test actually checks. It also means any later change to how a caretaker starts an order has to be made in every test. I want that shared setup stated once and named after what it does, so each test reads as its scenario and its assertion.

In this test file at least four tests run the same sequence: CaretakerTryGetNewOrder followed by CaretakerTryMoveToNearestInventoryWithRequiredItemCountToPickUp. One test asserts on MovementComponent.Destination right after that pair. The others go on to call CaretakerTryPickUpFromInventory. Before it, they either tweak state, by removing an item from the far chest or setting ExcludedContainerIdsRaw, or in one case set the portable item before the pair. The pair itself is identical every time and carries no test-specific arguments, so it is a clean candidate for a private helper. I'll name the helper after the intent, along the lines of "take the order and head for the container".

I'm keeping the helper private to this test class rather than adding it to the shared base. The base class is getting slimmer, since its reflection-based Call<T> helper is going away, and these two calls are specific to the caretaker order flow exercised here. The base class probably has no business knowing about that flow. I'm also not folding the pair into Load(). Some tests set state between Load() and the order step, such as assigning CaretakerPortableItem. Others may not want an order taken at all. Merging the steps would change what those tests exercise.

The order of operations must stay exactly the same in each test. The portable-item assignment still precedes the helper call. The inventory removal and the exclusion setting still come after it and before the pickup. Otherwise a test would quietly stop covering what it claims to cover. This is a pure refactor, so no new test is needed. The existing assertions on destination and item counts have to keep passing unchanged. That is the check that behaviour is preserved.